The deposit permission check for stock movements still switches on the old Saida and Uso kinds. Movements are now entries, internal transfers and stock adjustments. A user without rights to the origin deposit can still post transfers and adjustments out of it. Permissions should cover those kinds.

Today TemPermissaoParaDeposito(MovimentoEstoque) switches on movimento.Tipo. For Entrada it checks DepositoDestino, and for Saida and Uso it checks DepositoOrigem. The movement kinds are now entry, internal transfer and stock adjustment, as the new movement form lists them. Saida and Uso no longer describe what is posted, so transfers and adjustments fall past those cases and the origin deposit is probably never checked. The fix is to put TransferenciaInterna and Ajuste on the origin branch, update the comment to match, and drop the Vendas using, which nothing here needs anymore.

I could also check the destination of a transfer, since stock arrives there. I keep the existing rule of one deposit per kind and leave that question open. I still need to check that TipoMovimentacao resolves to the intended enum here, because another file aliases the Convencao.Tipos one. Tests should pin down the result for each kind, with permission on origin only, on destination only, and on both.